In mission 4, landing on the ship's deck before the VIP has been picked up sets the mission-failed state, but the failure screen never comes up. The player sees no feedback. That landing should show the mission-failed panel, just as other failures do.

Today the land trigger's else branch only sets the static Mission_failed.missionFailed to true. Nothing starts the routine that brings up the failure GUI, so the flag flips quietly and the game carries on. The Mission_failed component already has a Delay coroutine. Other failure paths probably rely on it to show the panel. Setting a flag somewhere else, or showing the panel from the trigger itself, would duplicate that logic. So in the trigger I find the Mission_failed instance with FindObjectOfType and start its Delay coroutine. One edge case needs a look: FindObjectOfType returns null if the scene has no Mission_failed object. I should confirm that mission 4 always has one.

The test builds mission 4 the way the host does, with a deck zone holding lod_land_trigger at (0, 5, 200). It first runs three seconds and checks that no failed panel is shown. It then moves player_Helicopter onto the deck and runs 2.5 seconds. At that point it asserts that missionFailed is true, that GUI_missionFailed is shown, and that no errors were logged.